Users who hold the ConfigurationGlobalModify permission for CMS.Ecommerce are still sent to the access-denied page when they try to modify the shared global store configuration. Holders of that permission should get past this check, so the global settings can be managed.

When ConfiguredSiteID is 0, CheckConfigurationModification asks IsAuthorizedPerResource for "ConfigurationGlobalModify " with a trailing space, and passes the same string to RedirectToCMSDeskAccessDenied. A comment next to it says the space is intentional and has to match the registered permission. I don't trust that. The permission is probably registered as plain ConfigurationGlobalModify, and the name comparison probably needs an exact match, so nobody ever passes the global branch. I'll take the space out of both calls so the message names the real permission, and drop the comment because it is wrong. The per-site else branch is a separate case and I'm leaving it alone.

For the test, I'll register ConfigurationRead and ConfigurationGlobalModify, give both to a role the editor is in, and turn on CMSStoreUseGlobalCurrencies so the page treats the configuration as global. I'll also give that role the Configuration UI element. The page should then move on to its next redirect, the licence-limit message, and not the access-denied one.